The clinic settings form only works when the program is started from its own folder. Started from anywhere else, it reads and writes HospitalInfo.xml in whatever the current directory is. On a first run, before that file exists, opening the form fails. The clinic name and address should always be kept beside the program, whatever folder it is started from.

Right now `ReadXml` loads the bare relative name "HospitalInfo.xml", and `ParseXml` loads and saves that same relative name. Both resolve against the current directory. `InitHospitalName` is the exception: it checks for the file in the base directory and calls `CreateXmlFile` when it is missing. So a save from another folder can create the file beside the program and then have `ParseXml` open a different file, or no file at all. I'll make `ReadXml` build its path from `CPubLib.GetBaseDirectory()`. When that file doesn't exist yet it will just return, so the form opens with empty boxes and no exception. `ParseXml` will load and save through `m_filepath`. I still need to confirm that `m_filepath` is the base-directory path that the existence check uses. I'm also dropping the constructor's `Load` subscription, since the handler is probably also wired in the designer and would run twice. I need to check that the designer still hooks it up.

The test should switch the current directory to a scratch folder and delete the real file. It then opens the form, sets a name and saves. A fresh form should show that name. Saving an address should write it into the file beside the program, and nothing should appear in the current directory. The test must restore the working directory and the original XML in a `finally` block.